The UI editing tests drive modal dialogs (save-as, open, mask selection, mask editor, generator steps) through a helper that waits for the dialog and runs a scripted action on it. Today, if that action throws, the exception is swallowed and the dialog is just closed. If the dialog never appears, nothing notices. Either way the test goes on to later asserts that fail confusingly, or it passes by accident. A stray watcher can also act on a dialog from a later test. Each test should fail clearly, at the point of the dialog, when its scripted interaction goes wrong or never happens.

Right now Editing.OnDialog takes a form type name as a string and a callback. It starts a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms for a visible form whose GetType().Name equals that string. When it finds one, it stops the timer and runs the callback inside a try with a bare catch that only calls o.Close(). The tests call it just before the menu handler or tap that opens the dialog. That call blocks in the dialog's modal loop, and that loop is what lets the timer tick.

That design has two holes. First, anything the callback throws, whether an assertion, a failed FormDriver.Find or a null control, is thrown away. Closing the form is right, because otherwise the modal loop never returns and the test hangs. But the cause is lost, and the test carries on to asserts such as the StartsWith on "Сцен.=scn1/" or the mask-count check, which then report a symptom rather than the cause. Second, if the dialog never opens (a handler changed, or a different form type appears), the timer never stops. The test fails later or not at all, and the still-running timer can grab a matching dialog in a later test and run the wrong script on it.

I want a small typed object, Modal<T>, built with the same callback and a Check() method that the test calls right after the opening action returns. Keying on the form type instead of a name string also removes typos like "DialogForm" versus the real class name, since the compiler checks it. I'd rather not make OnDialog itself block or rethrow. The callback runs on a timer tick inside the modal loop, and an exception raised there would go through WinForms' thread exception handling, not to the test. Recording the exception and closing the form, then rethrowing it in Check on the test's own stack, keeps the modal loop safe and still gives a normal failure with the original message.

Check has to cover three outcomes: the callback ran and finished, in which case it passes; the callback threw, in which case it rethrows, ideally keeping the original exception as the inner one; or the dialog was never seen, in which case it fails with a message naming the expected form type and stops the timer so it cannot leak into the next test. Since the opening call is modal, by the time it returns the dialog has either been handled or never shown, so Check never needs to wait. If a dialog happens to open without being modal, that needs a look, but every use here is driven by a menu handler, a Tap, or a PerformClick that should block.

Every call site changes the same way. The Modal is created where OnDialog was called, and Check goes directly after the triggering call and before any assert. That covers the scenario, template and chart-config save/open pairs, the MaskChangeForm and MaskEditForm flows, and the GenLevelsEdit steps. In the mask editor test, Check goes before the existing Application.DoEvents, so a dialog failure is reported before the rebuilt tree is inspected. After that the old helper has no callers and goes away.

The Modal type should have its own tests. One should show that a callback that throws makes Check throw that same failure while the dialog still closes. Another should show that Check fails, with the form type in the message, when no dialog of that type appears. A third should show that after Check, no timer is left running to act on a later dialog. The existing tests only need to stay green with Check in place.